The screen tests overlap with checks made elsewhere in the suite. The daily-bonus theory also covers a brand-new player with no previous bonus. The free-lights test drives a Facebook login and friend invite before it gets to the video reward. This makes the tests slower and harder to read, and one break fails several tests at once. Each screen test should pin down only its own core behaviour: the bonus timing, and the video reward closing back to the menu.

Today `DailyBonusComesToNewPlayersAndADayAfterTheLastOne` runs three cases. A null `hoursSinceBonus` stands for a player who never had a bonus, and 25 and 23 hours test the one-day boundary. `FreeLightsPayForInvitedFriendsAndAWatchedVideo` fakes `FB.NextLoginResult` and `FB.NextAppRequestResult` and clicks button 1 to reach 140 lights. It then clicks the video button, expecting `140 + GameConstants.rewardForAd + 50`, and closes to the menu. The suite is being thinned so that each behaviour is asserted in one place. These two tests carry the parts most likely to be exercised elsewhere, but I still need to confirm that the new-player bonus and the Facebook invite flow are covered somewhere before I drop them here.

I'll drop the null row and rename the theory to `DailyBonusComesADayAfterTheLastOne`. That keeps the 25/23 pair around the 24-hour line. For free lights, I'll cut the login and invite steps entirely rather than stubbing them differently. Without them the count the test expects before the video is 100, so the assertion becomes `100 + GameConstants.rewardForAd + 50`. The test name should say the screen pays for a watched video and closes back to `MainMenu(Clone)`. The comment about the ad's own reward of 50 arriving through Global's `onVideoFinish` still holds and stays.